The Word-template export code for recipes and ingredients no longer matches the ingredient type enumeration. Its members now go by Flavor, Nicotine, PGEntry and VGEntry, and related option enumerations across the project have been renamed the same way. Until this code uses the current names, the export cannot build. The output must not change: flavors are listed sorted by name after nicotine, PG and VG, and each ingredient prints the right type label. The temporary output path should also be built portably, not by gluing on a hard-coded backslash.

This code still refers to Ingredient.IngredientTypeValues by its old member names: otherIng, Nic, PG and VG. It uses them in two places. One is the LINQ query that picks out the "other" ingredients to sort by name. The other is the if/else chain that turns an ingredient's type into the printed label "Flavor", "Nicotine", "PG" or "VG". The enumeration now exposes Flavor, Nicotine, PGEntry and VGEntry, and the printing code elsewhere already filters on IngredientTypeValues.Flavor. So the fix here is a straight one-for-one rename, with no change in behaviour. The map is otherIng to Flavor, Nic to Nicotine, PG to PGEntry and VG to VGEntry. The printed strings stay exactly as they are, including the split under Flavor on DefaultOtherIngredientType. Adding an integer cast or a string comparison would only hide the rename, so I use the new member names directly.

While I'm in the constructor, I'll fix the temp path. Right now it joins the directory from Path.GetTempFileName, a literal "\\", the file name without its extension, and the template's extension. I'll use Path.Combine for the directory and file name, and keep the same idea of reusing the unique name but with the template's extension. Path.Combine doesn't add a second separator if the directory already ends in one, and it doesn't assume Windows separators. The file GetTempFileName creates with its own extension is still left behind, just as it is today. Cleaning it up is a separate matter.

Other code may still use the old enum names, so I need to search the rest of the solution for them. A test should check three things. An ingredient of each type should produce the expected Type field. Only Flavor entries should be sorted by name, with nicotine, PG and VG placed in front. The temp path should sit in the temp directory and end with the template's extension.